The exchange control in the UniversalXMLConnectorModule namespace is hard to read and maintain. It is full of redundant casts, such as (Control) on controls passed to Controls.Add, (object) on string.Format arguments and concatenations, (string) null, and a (DataConnector) cast on a field that is probably already that type. Locals have meaningless names like str, path1, num1–num3 and configName1–3. There is also a dead "flag = true; if (!flag) return;" block. The code should be tidied so its intent is obvious, with no change in behaviour for import, export, scheduled runs, protocol paths or thumbnail settings.

The control mixes real logic with a lot of noise. Every place that swaps the panel contents calls pControlHolder.Controls.Add((Control) this.clientControl) or (Control) this.resultControl, even though both are controls already. The Debug helper casts its concatenated message to object, and the error messages cast strings to object before concatenating. string.Format gets (object) casts on Environment.MachineName, UserName, e.Action and e.CompleteState. getWarehouseSubdir and getProtocolPath start from (string) null. In getResizeBigProductThumbsSetting the reader has to work out which of num1, num2 and num3 is the resize mode, the width and the height.

Most of these casts are implicit conversions the compiler already does: a derived type to its base, and arguments to params object[]. So I can drop them without changing semantics. The one I need to check is (DataConnector) this._connector in the export setup. If _connector is declared as DataConnector the cast is a no-op. If it is a base type or an interface, removing the cast will not compile. I'll confirm the field's declared type before touching it. The LanguageManager.GetString((Control) this, ...) call needs the same care. If GetString has overloads that take object or some other type, removing the cast could pick a different overload. I'll check the overload set so that GetString(this, ...) still binds to the Control overload.

For naming I go with the meaning. In getWarehouseSubdir, str becomes warehouseSubdir. In getProtocolPath it gets the same name, and path1 becomes folder, because it is the directory created before "ExchangeProtocol.xml" is combined onto it. In the thumbnail method, num1/num2/num3 become resizeMode/maxWidth/maxHeight, keeping the defaults 2, 800 and 800. The config keys become resizeModeName, maxWidthName and maxHeightName. The key strings ("ThumbResizeMode.{0}.{1}", "MaxThumbWidth...", "MaxThumbHeight...") and the resizeMode == 1 check stay exactly as they are, since those are stored settings.

I could also fold getProtocolPath into getWarehouseSubdir, since it repeats the same IsScheduled logic. But that changes structure, not just readability, and I want this pass to be purely cosmetic and easy to review. So I only rename there.

In clientControl_OnCompletedUploadAction, the local flag is set to true and then checked with if (!flag) return. That branch can never run, so deleting both lines leaves the ExchangeCompleted raise exactly as reachable as before. The (int) args.Result cast passed to UpdateGuiData is a real enum-to-int conversion, so it stays. The comments about when ExchangeCompleted is raised and the LogFinish subscription lifetime also stay untouched.

No other file should need to change; everything is private locals or call sites. There is no new behaviour to test, so tests should pin down the existing outputs:
- getProtocolPath returns LocalUser\ExchangeProtocol.xml when not scheduled, and LocalUser\<WarehouseIndex>\ExchangeProtocol.xml when scheduled, creating the folder.
- The thumbnail setting returns true with the configured width and height only when the stored mode is 1, and falls back to 800×800 defaults otherwise.
- Completing an upload still raises ExchangeCompleted and shows resultControl in the panel.
- The Import/Export caption text is unchanged.